Help > Contents does nothing under Mono, because Help.ShowHelp is a no-op there, so users on Linux cannot open the LordeLor.chm help file. The menu item should hand the help file to the desktop's opener. The test harness's data folder must also contain that file so the behaviour can be checked.

The test setup makes a fresh folder, points XDG_CONFIG_HOME into it, and copies data files from the program folder by extension. The extensions it copies are .adb, .cdb, .bdb, .hlt, .db and .rdb. The help menu handler is changing from Help.ShowHelp to launching xdg-open with "LordeLor.chm". A test will confirm that the opener receives that name. It will also read the first bytes of LordeLor.chm in the data folder and expect the "ITSF" signature. Right now no .chm file reaches that folder, so I need to add "*.chm" to the copied patterns.

This fits the existing glob loop. A separate one-off copy of LordeLor.chm is not needed, and any other .chm in the program folder will come along as well. Probably I should check that the build actually puts the .chm next to the assembly. If it doesn't, the signature check will fail because the file is missing, not because of a bad copy.